The UI code for starting the video stream misspells "Stream" as "Steam" in the name of its result handler, in the delegate type that marshals that result back to the UI thread, and in the doc comment that refers to it. This makes the code harder to search and read. The names should be spelled correctly, with no change in behaviour, as part of a wider spelling cleanup.

AsyncStartVideoStream runs on a thread-pool thread. It stops the camera control if needed, starts it again, and passes the boolean result to AsyncStartVideoSteamResult. That method checks InvokeRequired. If it is true, it re-invokes itself through the private AsyncStartVideoSteamResultDelegate. On the UI thread it calls EnableMenus(true). The typo sits in four places that have to agree: the delegate type, the method name, the call in AsyncStartVideoStream, and the construction inside the Invoke call. The summary comment on AsyncStartVideoStream also names the misspelled method. So I rename the delegate, the method and the comment reference together, and that keeps the self-invocation consistent.

Both the delegate and the method are private, so nothing outside this class should reference them. A project-wide search for "Steam" is still worth a quick look. Other files get similar spelling fixes at the same time: PopulateChannelsComboBox, BonjourAnnouncementPackets, endPoint, theManager and aOneSelected. They are independent renames. No behaviour changes, so the only thing to confirm is that the build succeeds and the stream start still re-enables the menus on the UI thread.